In the notice window, clicking a status-bar count for notes, warnings or errors turns that category back on. However, the matching toolbar toggle stays unchecked, so the toolbar no longer reflects what is displayed. The toggle should show as checked whenever the click re-enables its category.

Right now each status-bar panel click handler (m_noteStatusBarPanel_Click and the warning and error counterparts) checks the Display property for its category. If it is off, the handler sets it to true and does nothing else. The doc comment even says the toolbar button's Checked state is deliberately left alone. So after a click the list shows the category, but m_noteCmd, m_warningsCmd or m_errorsCmd still looks unchecked. The next press of that button would then probably try to turn on something already on.

The simplest fix is to set the matching command's Checked to true inside the same branch, next to the Display assignment, and update the comment to match. I still need to look at whether setting Checked fires a handler that toggles Display again. If it does, the order or a guard matters. A test should confirm that clicking a count with its category filtered out leaves both Display and the button checked. It should also confirm that clicking while already displayed changes neither.